Several handler methods that time their own work use the opaque local names s1 and s2 for the start and end timestamps. Anyone reading or changing these methods has to work out from context that one is taken before the work and one after, in order to get the elapsed milliseconds. This is part of a wider cleanup that replaces throwaway names with meaningful ones across the web access handlers. The wanted outcome is that each timed method says plainly which value marks the start and which marks the end. Behaviour, return values and the computed retrieval time must stay exactly as they are.

Three methods in this handler file follow one pattern. One builds and sorts the template list, one returns template fields after sorting excludeFields, and one fills a dictionary of field definitions. Each reads DateTime.Now into s1 at the top of the try block and into s2 after the work. It then computes retrievetime as the tick difference divided by TimeSpan.TicksPerMillisecond. Nothing in these methods reads retrievetime afterwards, so the timing is probably a leftover diagnostic. I am not removing it or changing how it is computed; that would be a separate decision. This pass only fixes names. I'll use startTime and endTime, which say what each timestamp is and read naturally in the subtraction.

Each variable is scoped to its own try block, so the same names can be reused in all three methods without a clash. I have to check that no other local called startTime or endTime already exists in those scopes. The lambda-style delegate in the template sort uses t1 and t2, which do not collide. I'll keep DateTime.Now rather than switch to a Stopwatch or UTC time. Either would change behaviour, even if only slightly, and this is a rename. retrievetime keeps its name here because it is already descriptive enough.

The same kind of cleanup is happening in neighbouring handlers: obj2, i2, en2, tmp, ret1, value2 and the one-letter password locals are getting real names. So this file should match that style and not invent a different convention. There is no functional change to test. A build must succeed, and the existing behaviour of the template list, template field and field set calls should be checked to stay the same, including the culture-aware name ordering of templates.